Older archiver configuration files spell some cleanup modes and store types differently, for example Freespace, MaxFiles, MaxFilesAndQuota, DB, DBTime and MindSphere. Those names do not map to the current enum values, so such files fail to load or come out wrong. Old configurations should load and map onto the current values.

Right now CleanupModeEnum has only Quota, MinFreeSpace and MaxNrFiles. The store-type flags enum has Unknown, DbTime, MindSphereTime and the other bit values. When a config value is parsed by enum name, probably through Enum.Parse or a serializer, an older spelling such as Freespace or DBTime has no matching member. Adding enum aliases with the same underlying value is the smallest fix: any name-based parsing accepts them and no other code changes. A separate mapping table in the loader would also work, but it would have to be applied everywhere parsing happens. MaxFilesAndQuota maps to MaxNrFiles because files older than version 10 had no disk quota and keep only the file-count limit. DB maps to Unknown because a store element without a type is treated as the database store.

The risk is ToString and serialization. With duplicate values, .NET may return either name for a value, so writing a config could emit an old alias. I still need to check whether writers use the enum name, and fix the output name if they do. The All mask is unaffected, since the aliases add no new bits. A test should parse each old name and check the resulting value. It should also round-trip each current value through write and read and compare it.